The RX audio mode names differ from place to place: the audio engine uses ListenA, the output provider uses LAudioOnly and RAudioOnly, and the OTRSP handler uses Radio1Only, Radio2Only and SplitRxToEars. We want one shared naming across the audio engine, provider and OTRSP handling, so every piece agrees on which radio is heard in which ear.

Right now, in single-radio mode, AudioEngineService forces the provider into RxAudioMode.ListenA, both right after Play and during setup. The comment says that because the mode is set after Play, the first few buffers may use the provider's default mode before it switches to A only. Elsewhere the same idea has other names: the output provider checks LAudioOnly and RAudioOnly, and OTRSPService maps RX1, RX2 and RX1S/RX2S to Radio1Only, Radio2Only and SplitRxToEars. I am moving to a single So2rControl RxAudioMode with Rx1Mono, Rx2Mono and Stereo, which the new mixer and interaural delay stage already switch on. That means single-radio mode becomes Rx1Mono at both assignment sites in this file.

I am renaming rather than adding translation layers between the vocabularies, because aliases would leave the same drift in place. Other users of the old names probably still need a look. A test should pin down that single-radio mode ends at Rx1Mono, that the mixer then mutes the right ear only when singleEarFocus is set, and that noise reduction on B is skipped in Rx1Mono.